The update tool's tests and the suite tool use what look like real microcontroller part numbers and family nicknames as sample data: "R5F100LE", "R5F104", "G13", "G14", and short forms such as "R3" and "G3". Sample data should not read as a claim about particular real devices. I want neutral placeholder names used consistently everywhere this data appears. Every test must still check exactly what it checks today, including argument parsing, quoting, filter matching and menu filtering.

This test class covers `CommandLineArguments`. When the first argument is `-bg`, the launch is Background and the microcontroller and product values are read. When arguments come in another order, the launch is Foreground: the nickname is read and the microcontroller is left null. A second test checks that `GetBackgroundArguments` wraps a value containing a space in quotes and escapes embedded double quotes. The values in these tests are arbitrary, so I can swap in placeholders without touching the code under test. I keep "Board" and `say "hi"` as they are, because they are already neutral.

I'll use "MC100" for the microcontroller and "A13" for the nickname, and make the same swap in the filter tests, the menu UI test and the `SuiteTool` constants so the data matches across the project. In the quoting test the value has to keep its inner space, so "R5F 100" becomes "MC 100". Otherwise the quoting branch would no longer be exercised.

Most of the care goes into relations that depend on the values being distinct. A13 must differ from A14, and MC104 from MC100, so the `HasRelation` negatives stay false. The generated filters "MC1".."MC6" and "A1".."A6" must still give the "MCn, An" names in the same order. In the UI test, "For A13", "For A14" and "For all" must stay distinguishable, so that `DoesNotContain("For A14")` means what it meant before. Any remaining occurrences in files I haven't touched yet still need a search.